Bot difficulty climbs to full strength too early: a handful of session kills, or a modest kill count on the other input, already gives bots maximum strafing. The ramp should be gentler, so full difficulty is reached only later, while the low end and hard cap stay as they are.

Today the difficulty level rises one step per three session kills up to five, and the tests expect 9 session kills to already give 100f strafe, as does 30. The other theory also expects the case starting with 25 (level 5) to give 100f, like the case starting with 99. So full strafe is reached at moderate counts and the top of the curve is flat too soon. I'm retuning the mapping so those middle inputs no longer saturate. The early points (2 kills at 30f, 3 kills at 60f) and the saturated extremes (30 session kills, 99) should probably stay put.

I'd rather reshape the curve than lower the level cap, because the tests still treat five as the ceiling. The 25 and 9 cases no longer hold, so they go. Their new values depend on the final curve, which I still need to look at before pinning them. The tests should keep checking the zero-strafe cases, the low end and the capped top, so players see no change at the extremes.